The language-switching code in the game-over screen repositions the label sprite and the coins, score and best-score texts using temporaries named auxvector, auxvector2, auxvector3 and auxvector4. Nothing in those names says which element each one positions, so anyone adjusting the Spanish or English layout has to trace every assignment to find out what moves. I want these locals to say what they hold, in both language methods and with the same names in each. The coordinates, sprites and resulting layout must stay exactly as they are. This is a readability cleanup only.

SetSpanish and SetEnglish follow one pattern. Each swaps the sprite on _LabelsGameOverObject's SpriteRenderer. Then it takes four Vector3 copies of localPosition, one each from _LabelsGameOverObject, _TextCoins, _TextScore and _TextBestScore. It overwrites x and y on each copy and assigns the copy back. The y values match between the two languages: 8.64f, 7.77f, 9.99f and 8.89f. Only the x offsets differ, for example -9f versus -8.66f for the label and -11.03f versus -10.29f for best score. The temporaries are numbered auxvector names, so the only link between a variable and its element is the line where it is read.

My fix is to rename each temporary after what it holds: labelPosition, coinsPosition, scorePosition and bestScorePosition. I use the same four names in both methods, so the two blocks read side by side and a stray difference between languages is easy to spot. Each temporary is scoped to its own method, so reusing the names in both causes no clash. Other files in this pass get the same treatment. BackgroundLayer.Move gets offset and scaledOffset in place of p and aux. CameraMotion's touch handling gets _current, _previous, _other and _sample in place of _a, _b, _c and _target.

I could also remove the duplication with a small helper that takes a transform and x/y values, or with per-language data. The code invites that, since all eight blocks are the same shape. I'm not doing it here. The goal is a rename with no behavioural risk, and pulling out a helper would mix a structural change into what should be a trivial review. The copy-modify-assign pattern itself has to stay. localPosition returns a Vector3 by value, so setting x on it directly would not compile. The temporary is needed, and only its name changes.

There are almost no edge cases, because no expression, literal or order of statements changes. I'll keep every float literal exactly as it is, including the sign and the trailing f. I'll also check that no rename accidentally swaps which object a vector is read from or written to, since a copy-paste mistake there would quietly move the wrong text. The rest of the class probably doesn't use these locals, but a compile will confirm that nothing outside the two methods referred to them.

No automated test is likely to cover these positions. A useful check is to switch to Spanish and then English on the game-over screen. The label sprite and the three texts should land at the same coordinates as before in each language, with y unchanged across the switch. If I add a play-mode test, it should assert each element's localPosition after SetSpanish and after SetEnglish, so that a later refactor of the duplicated blocks stays pinned.